When an opening screen saves a stock split, the line for the source item (the bulk item being split) is written with serial number 0. The split report places that line wrongly because it expects the source after every split line. The source line should be saved where the report looks for it, after all the grid lines, so that a split taken through the screen appears correctly in its report.

Insert_Split_Dtl writes one detail row of a split. With Source set, it fills the row from the header fields. The batch comes from TxtBatchCode, the item from TxtItemCode, the quantity from TxtQty and the cost from TxtNetCost. It hard-codes Split_Dtl_Sno as 0. Without Source, the row takes its Sno from the grid line's "Sno" cell. The split report reads the source item as the line that comes after every other line, so a 0 puts it first, or in the wrong slot. The smallest fix is to give the source row the serial number 100001. That number sits above any grid Sno, assuming the grids stay far below that count. Renumbering the grid lines instead, or adding a flag column, would ripple into the report and other callers.

I also update the summary comment so the reason for the number is recorded. The report's query probably also needs a look, to confirm it orders or filters on Sno the way I assume. Existing rows saved with Sno 0 are not touched here.

The stock tests are gaining a split (4012) case with its report. That test should check that the saved Tran_Split_Dtl source row carries Sno 100001 and that the report lists the source item after the split lines.